The shared CRUD test helper doesn't work for every catalog entity. List requests send no page index, so the paged list endpoints (branches, lecturers and others) may not return the expected rows. Detail checks also assume the response's data is a single object, but for branches and products it comes back as an array with one row, so the name assertions fail. I want the generic create/read/edit/delete cycle to pass for all catalog entities, so that one helper covers products, lecturers, branches, dictionaries and the rest.

Today List posts only UserID and Condition to the Get{Entity}List endpoint and treats msg "Y" as success. Some services behind those endpoints page their results. The department and lecturer list queries run Convert.ToInt32 on a page index string and filter on rownumber > (PageIndex-1)*PageSize. Without a page index the query probably errors or pages wrongly, depending on how the controller binds the missing value. Sending PageIndex = "1" as a string matches how those services read it and asks for the first page. One caveat is that Row looks for a name only in that first page. If the table grows past one page, a fresh row might not be found. I should check the page size and the sort order before relying on this.

The cycle test reads d["data"][Name]. For dept and product details, data is a one-row array, and a string index on a JsonArray fails. I could add a per-entity flag, but checking the shape at runtime is simpler. A static Data helper returns rows[0] when data is a JsonArray and otherwise data itself. The dedicated product and dept tests in the new catalog test class can then reuse Crud.Data to read CoreContentID, ValuePointID and ContentID. An empty array would throw, which is acceptable because that test should fail anyway.

The tests should pin down a few things. After create and after edit, the name read from the detail must match for entities of both shapes. The html and file assertions stay as they are. The list lookup should find the new row through the paged endpoints.